The Outlook contact synchronization has no tests for two behaviours that are easy to break. First, when one practice contact's business phone is changed, only that contact's Contact_Phone row should change. Rows that belong to other contacts must keep their values. Second, when a phone row is newly added for a contact, the monitor should report that contact as changed, so the change reaches Outlook. If either behaviour slips, Outlook gets wrong phone numbers or silently misses edits. I want regression tests in the existing contact-sync test class that pin both down.

The test class currently only checks the licence-requirement message for contact synchronization. Nothing covers how a PracticeContact writes phone numbers back to the dataset, or how ContactSynchronizationMonitor decides which contacts changed. Both are reachable only through non-public members: PracticeContact is built through a non-public constructor taking the data service, a second argument I pass as null, and the contact row. CalculateChangedContacts is a private static method taking the table names and a changes DataSet. So I reach them through reflection. That is fragile if either is renamed, but it avoids widening the production API just for tests.

For the phone setter, the risky case is a lookup that matches on phone type alone, or takes the first Contact_Phone row it finds. To make that fail, I put in two contacts, each with a Business phone, and add the other contact's row first. Then I set BusinessTelephoneNumber to an empty string on the first contact. I assert that the other row still reads "222" and that the mine row is now empty. I build the rows with the ClientSetupTests.Row helper and use MemoryDataService.Install to provide the service.

For the monitor, the tricky case is an added row. It has no original version, so code that reads keys through DataRowVersion.Original would probably throw or skip it. I build a bare DataSet containing only a Contact_Phone table with a contact_KEY column and one added row for key 7. I pass both "Contact" and "Contact_Phone" as table names, which also checks that a table missing from the set is tolerated. I expect exactly one pair, key 7 with Guid.Empty, presumably because no Outlook id is known yet. The new code needs System.Collections.Generic and System.Data in the usings.